The sales and promotion charts are unreliable in two ways. Filtering by category matches the wrong categories: choosing category 1 also pulls in 11, 21, 12 and so on, both for multi-category products and when resolving child categories from a comma-separated id list. Also, when a customer, product, product code or promotion name contains an apostrophe, quote, backslash, line break or angle bracket, the chart script the page receives is malformed and the chart fails to render. Category filters should match whole ids only, and those names should display exactly as stored.

Today the category filters build SQL with CHARINDEX as a plain substring test. In the three places that assemble whereString_in, each selected category becomes CHARINDEX('{id}',MultipleCategoryId)>0, so id 1 is found inside a stored list like "11,23". The child-category lookup runs the other way, CHARINDEX(cast(Parent as varchar(50)),'{categoryId}')>0, and its fallback does the same with Id; a Parent of 2 therefore matches a requested list of "12,20". Both directions treat a delimited list as one string, which explains the extra categories in the results.

The fix I want keeps the same CHARINDEX shape but compares delimited tokens: wrap both the needle and the haystack in commas, so the search is for ",1," inside ","+MultipleCategoryId+",". That matches only whole ids, including the first and last entries in the list. I could rewrite these as LIKE patterns or split the list server-side, but the surrounding code builds every condition with string.Format and concatenates them with " or ", and the comma-wrapped form slots into that without touching the rest of the query construction. The categoryId.Replace("'", "''") already applied to the lookup stays as it is.

This relies on the stored lists being plain comma-separated with no spaces; if any rows use ", " the padded search would miss them, so I still need to look at how MultipleCategoryId and the incoming categoryId are written. A NULL MultipleCategoryId probably makes the concatenation NULL, so the comparison fails just as the old substring test effectively did.

The chart methods hand-build JavaScript object literals with single-quoted strings: name:' then the raw value then '. Any apostrophe in a customer name ends the string early, and a newline or backslash does similar damage, so the whole series fails to parse. I'll add a small private static helper in this class that escapes backslash first, then single and double quotes, carriage return and newline, and writes < and > as \x3C and \x3E so that a name containing something like a closing script tag cannot end the surrounding script block in the page. Switching to a JSON serializer would be cleaner in principle, but these builders emit JavaScript literals with unquoted keys and mixed numeric fields across many methods; escaping the interpolated text is the smallest change that fixes rendering without reshaping every chart's output.

The helper has to wrap every free-text value placed inside quotes: CustomerName in the order-volume, discount and benefit charts, PromotionName in the activity chart and in both the name and description of the price-comparison chart, ProductName in the discount and benefit charts, and ProductCode used as a name. Numeric values go through Transform and stay as they are. Other values appended inside quoted description strings, such as PromotionNo, still deserve a look to see whether they can carry quotes. The helper returns an empty string for null or empty input, which matches what Convert.ToString gives for DBNull.

Tests should pin down that a category filter for 1 returns products tagged "1", "3,1" and "1,5" but not "11" or "21", and that the parent lookup for "12,20" does not pick up parent 2. For the charts, a customer or product name containing an apostrophe, a double quote, a backslash, a newline and angle brackets should yield output that evaluates as valid JavaScript and shows the original text unchanged.